The helper that posts data to the server and reads back the reply does not reliably release its request stream or its HttpWebResponse. If writing or reading throws, the stream and response stay open. That can exhaust connections or leave the app unable to make further calls. The resources should be released even when an error occurs.

Right now the method gets the request stream from webRequest.GetRequestStream(), writes byteArray to it and closes it. It then casts GetResponse() to HttpWebResponse and wraps the response stream in a StreamReader. It reads the body into result and finally closes the data stream and the response. All of that cleanup is plain sequential Close() calls, so any exception before them skips them. The request stream would leak if Write fails, and the response would stay open if reading fails. An undisposed response probably holds its connection, so repeated failures could stall later requests.

I'll put the request stream and the response in using blocks so disposal happens on every path. I'll keep the existing Close() calls, since a second close on an already disposed stream is harmless. The StreamReader is not put in its own using here, but it wraps the response stream, and that stream is closed along with the response. The binary download callers in the book-fetch code need the same treatment for their streams and file streams. A useful test would make the server fail mid-response and check that later calls still succeed.